Trimmer locator paths are built from the SystemPart, StrictSide and ProgramSlot enums by calling ToString. Some of these enums have more than one name for the same value, and ToString can return a name other than the one the locators read back. When that happens, a path such as "SystemPart=HearingInstrument\Side=*\ProgramSlot=Program1\…" comes out with a different slot or part name and no longer matches its trimmer. Settings validation and transfer can then miss trimmers. Every built path, including slot text that callers insert into locator text themselves, should use the names the locators read.

Today each Create and CreateBinaural overload formats its path with systemPart?.ToString() ?? Star, and does the same for side and programSlot, using InvariantCulture. For an enum in which several names share one underlying value, ToString returns only one of them, and which one is not something I want to depend on. The locators read a fixed set of names, such as "HearingInstrument", "Left" and "Program1". When ToString returns one of the other names, the path is well formed but points nowhere. The binaural validation engine's trimmer wrappers and the transfer settings configuration both match on literal path text like "SystemPart=HearingInstrument\Side=*\ProgramSlot=Program1\Unit=PowerBass\Name=PowerBass", so a wrong alias breaks the match without any error.

Going through ToString is the underlying problem. Enum.GetName has the same ambiguity for aliased values, so it does not help. Instead I'll give each enum the list of names the locators read and choose the first name in that list that parses to a value equal to the one passed in. That is a small generic helper, NameRead<T>, constrained to struct and Enum. It returns Star for null, as the current code does. If no listed name matches the value, it falls back to ToString, so an unlisted value still produces the same text as before. Order within each list matters, because the first matching name wins. I'll put the canonical names first, and the ProgramSlot list gets its own static array since two overloads and a public method share it.

Some callers write a slot into locator text themselves. The transfer settings configuration, for example, has a ProgramSlot={0} placeholder that gets filled in. Those callers need the same mapping, so I'll expose it as a public extension, ToLocatorName on ProgramSlot. I'll probably need to look for places that currently format that placeholder with programSlot.ToString() and move them to the extension. That includes the transfer settings code and anything else that builds locator strings by hand. I can't tell from here how many there are, so that needs a search.

There are some edge cases. Enum.Parse throws if a listed name doesn't exist in the enum, so every string in these lists must be a real member name. Adding a name to the list is safe; a typo fails loudly on the first call that reaches it. Null still gives "*", and the unit and trimmer names keep their IsNullOrEmpty handling unchanged. Each call parses the listed names one by one, which is fine for lists this short.

The tests should pin the exact path text for the cases the fine tuning tests depend on. Create(HearingInstrument, null, Program1, "PowerBass", "PowerBass") should give the PowerBass path with SystemPart=HearingInstrument, Side=* and ProgramSlot=Program1. ToLocatorName(Program1) should give "Program1". I'd also add an end-to-end check that binaural validation finds and fixes a trimmer that differs between the instruments, and that a configured program setting transfers from source to target. Both of those only pass when the built paths use the names the locators read.